Code that reads a typed system parameter from the cache by passing only the parameter, code, source, source description and description still needs to compile and behave as before. It should create the parameter if missing, while pointing developers to GetParameter as the preferred method.

SOLRITRASystemParameter<T> already has a long GetParameter overload that takes a default value and the encryption, hidden and read-only flags, plus a final boolean. I read that boolean as choosing a read through the cache, but that is an inference. Existing callers probably use a short GetCachedParameter form with just the descriptive arguments. That short form is what I need to keep working. It should create a missing parameter as visible, not encrypted, not read-only, with default(T), and it should read through the cache, matching the server's cached path. So I delegate to GetParameter with default(T), false, false, false, true instead of duplicating lookup logic.

I mark it Obsolete with error set to false, so old code still builds but gets a warning nudging it to GetParameter. For reference types default(T) is null, so a newly created parameter starts with an empty value; for value types it starts at zero or false. A test should call the short form for a code that does not exist and check three things: the parameter is created with those flags and the default value, a second call returns it through the cache, and compiling the call raises only a warning.